The melee weapon misbehaves in three ways. Equipping it throws when the player has no animator. Its static data record is never loaded, because the initialisation check is backwards. Target tracking picks the wrong contact instead of the best candidate. All three should work reliably.

Today the equip path writes attackAnimationSpeed straight to Player.Instance.m_animator.speed. If no animator is assigned, that throws and the rest of the equip flow dies. A simple null check is enough, since the speed setting is cosmetic. The data initialiser is inverted. When _sdRecord is null it only calls ObjectDataSetup.SetupObject, and it fetches the SRMelee record through StaticDataManager.GetItemData only when one already exists. So the record never gets loaded. I'll fetch it when it is null and then call SetupObject every time, so the object data is always applied.

In the tracking loop, the branch that finds a better candidate updates closest and dif. The other branch assigns _trackedC and breaks, so the target ends up being the first contact that is not an improvement, and the scan stops early. I'll assign _trackedC inside the improving branch and drop the break, so every contact is visited. The tracked target is then the last improving one. Tests should cover equipping with a null animator, a null _sdRecord getting populated, and the best-matching contact being tracked among several.